In CSV export, rows do not always line up with their header. In the claim level adjustment section, a "Group\Field" entry gets a header column but the row's values probably land in the wrong columns. In provider level adjustments, a reason with no identifier shows the previous adjustment's identifier. Every row should fill each header column with its own value, or leave it empty.

When the claim level adjustment header is built, an entry whose name splits into more than one part is written to the header using `itemHedder[1]`, and the row counter advances. But nothing is added to `lstClaimLevelAdjustment` for it. That list is probably what the row writer walks to emit cells, so the row ends up one slot short of the header and later values shift left. I will add a mapping for `itemHedder[1]` with an empty value at that point, so the list keeps one entry per header column. Patching the row writer to count columns would be more fragile than keeping the two in step where they are created. The key being `itemHedder[1]` also lets the value be filled later by name.

For provider adjustments, each reason entry is split on `Unidata.TM`. The identifier cell is written only when a second part exists. Otherwise the cell keeps whatever the previous iteration put there, so the old identifier leaks into the next row. I will clear the cell explicitly in the else branch.

A test should export a file where one claim level entry is in "Group\Field" form and the second provider adjustment has no identifier. It should check the exact row strings, including the empty identifier cell.